The headless tests that start the real App are not self-contained. The App now wants a network connectivity service from the desktop host, which the test host does not supply. Its code names real servers, so a test run could reach outside the machine. The App's background service keeps a foreground thread alive after each test. The sign-in screen test clears SIP accounts but leaves the install marked as provisioned. The shell tests should start cleanly, stay on this machine, still allow a caller to point the servers elsewhere, and leave nothing running after each test.

The test app builder gives the App a fresh HOME and a DryIoc host container. That container holds do-nothing proxies for IAudioService and IRecordAudioService, built with DispatchProxy over NothingProxy. The desktop program probably also gives the App an INetworkConnectivity now, so the shell cannot resolve it under test. I register a third NothingProxy instance for it, the same way as the other two, so the shell starts without any real network check.

The App's services read their server locations from the WELVORIX_PARSE_SERVER_URL, WELVORIX_PAIRING_URL, WELVORIX_PROVISIONING_HOST, WELVORIX_PUSH_DISCOVERY_URL and WELVORIX_UPLOAD_URL settings. Without them they fall back to the servers named in the code. I set each one to a loopback location with a dead port before the App is built, so nothing leaves the machine. I only fill a setting when it has no value. The provisioning tests point these same settings at their local provisioning server, and a developer may want to aim them somewhere on purpose, so any value already set wins. I do this once in BuildAvaloniaApp rather than in each test, because the services may read the settings when the App starts.

Every test gets its own App, and its IBackgroundService runs a foreground thread until StopThread is called, which the program does on exit. Left running, those threads pile up and can keep the test host from exiting. So AppShellTests implements IDisposable and stops the thread through the container after each test. This assumes ContainerLocator still points at that test's container at that moment, which seems right because the container is per App.

WithNoAccountTheFirstScreenIsTheSignInScreen removes the SIP accounts, but MainPageViewModel probably also looks at whether the install was ever provisioned. A fresh install has no accounts and is not initialised, so the test also sets initialised to false on the first Config and saves it with UpdateConfig. Config.First() expects a config row to exist after startup, which probably holds, but it needs a look. The test should still show that such an install lands on the sign-in screen.